For a one-tailed t-test, the shaded p-value area on the t-distribution graph ignores which side of zero the t-score falls on. With "<", the left tail beyond −|t| is always shaded, even when t is positive. The p-value is reported as half the two-tailed value no matter which side t lies on. The picture and the number should both match the alternative the user picked. "<" should cover everything at or below t, and ">" everything at or above t, including the large area when t is on the other side.

Right now `showPValue1Tail` replaces the score with `Mathf.Abs(tScore)`. It then treats "<" as the region at or below `-tScore` and any other sign as the region from `tScore` upward. The bound searches carry extra guards as well: `x < 0` when walking backwards for the lower bound, and `x > 0` when walking forwards for the upper bound. So the shaded tail is always the small one, mirrored to the side the sign names. When the sample mean is above μ0 and the user picks "<", the graph shows a thin left tail, but the true one-sided area is most of the curve.

The cause is that taking the absolute value throws away where t sits relative to the hypothesis. I'll keep the signed score instead. For "<" I shade `x <= tScore`, and for the other branch the bound is the first `x >= tScore`. The sign guards have to go too. Otherwise the bound could never land on the opposite side of zero, and the shaded region and its marker would disagree. I'm not flipping the sign of t depending on the dropdown, because that would just bring back the mirroring in another form. With the guards gone, a t of exactly zero can now get a bound at zero itself, instead of only at the nearest x strictly beside zero.

The p-value in TTestManager has to change with this. When t lies on the named side, it stays at half the two-tailed value. When t is on the other side, it becomes one minus that half. A test should use a t > 0 case with both "<" and ">". It should check that every x at or below t is shaded for "<" and every x at or above t for ">". It should also check that two tails shade where |x| ≥ |t|, and that the p-value matches the shading.